The rating pop-up that appears after a Campaign win can only be closed. It has no working rate action, so a player who wants to leave a review gets nowhere, and the pop-up keeps coming back after later wins. A rate button on the pop-up should open the store review link and close the pop-up. It should also remember, across restarts, that the player has rated, so the pop-up stops appearing. Players who merely close it should still see it again after the next win. Tests should cover both paths.

Today GameRatingHandler only pauses the result page when it shows and handles [0] through OnButtonClose. That clears the result page's isShowRatingPop and un-pauses it. There is no handler for a second button, so nothing opens the review link and nothing records that the player rated. I plan to override OnButton so it opens ConstInstance.webURL[3], sets ConstInstance.hasRatingBonus to 1 and persists it with storeData(StoreDataType.Rating, true). After that it calls OnButtonClose, so the un-pause and isShowRatingPop cleanup stay in one place. Going through the close path is better than writing a second teardown. I am assuming the result handler already checks hasRatingBonus before it decides to show the pop-up, and that needs a look.

On the test side, the Pop helper builds every pop-up page with a single "Close" texture. The rating page needs a "Rate" texture as well. I will let Pop take extra button names as params and pass them through to Scenes.Page after "Close". The store and unlock pop-ups call it without extras and stay as they are.

Job20 should pin down the full lifecycle. It first checks the existing unlock-then-rating sequence, which ends with a close. Then a second win must bring the pop-up back. Tapping "Rate" must print the OpenURL line with webURL[3] and remove the handler. The next win must report isShowRatingPop false, and so must a win after Restart(), which proves the flag survives a restart. For that reason the test calls Menu() first, so the saved state starts from a real menu session rather than leftover state.